Once the boss's health reaches zero, it still behaves as if alive. Touching it keeps damaging the player, and hitting it keeps applying damage and playing hit feedback. A dead boss should no longer hurt the player or react to attacks while it dies.

Right now `OnCollisionEnter2D` deals 30 damage to the player's `PlayerController` whenever a collider on the "Player" layer touches the boss. `OnCollisionStay2D` keeps dealing damage while `AT` is set. `TakeDamage` calls `UpdateHp` and plays `hitFeedback`. None of these look at `Curhp`. The boss probably stays in the scene for a while after dying, for a death animation or similar, so all three keep firing and its health can drop below zero.

The simplest fix is an early return at the top of each method when `Curhp <= 0`. I could disable the colliders or the component on death instead, but that could break the death sequence or anything else that still needs the boss. Guarding `TakeDamage` also stops a second hit from running `UpdateHp`, and whatever death handling it does, again. A test should check that once `Curhp` is at or below zero, contact does not reduce the player's health and `TakeDamage` leaves `Curhp` unchanged and plays no feedback.